In the handler that imports a DY file and then closes and reopens the project, the local variable holding the project file path is named `fillname`. The name is misleading and reads like a typo. It should be renamed to say what it holds, so the reload step is easier to read and maintain. Behaviour must stay exactly the same.

After pushing the DY file path into `AlvorioAllOneContext` and firing the process-end event, the handler copies `TBContext.ProjectFilePathName` into a local called `fillname`. It then passes that local to `OpenFormByModuleCode` twice, first with "M_CloseProj" and then with "M_OpenFile", to reload every form. `fillname` looks like a garbled "filename" and hides the fact that this is the project's own path, not the DY file that was just chosen. I'll rename it to `projectFilePath`.

I'm keeping the local rather than reading `ProjectFilePathName` inline in both calls. Closing the project could probably clear or change that property before the reopen call runs, so capturing the value first matters. The rename stays inside this method and nothing else needs to change. No new test is needed, but a quick check that import still closes and reopens the same project confirms nothing moved.